The companion-spawning code in the Bestiary still logs through the old `TW.Core.TWLog` name, while the core logger now lives under `TenthWorld.Core`. The Bestiary module should build and log again. Then companion spawns and missing-prefab warnings keep showing up in the mod's log.

This component builds a plan of companion prefabs for a creature and spawns each one. After spawning, it writes a debug line listing what came along. SpawnOne warns when ZNetScene has no prefab by that name. Both calls reach the logger through the fully qualified `TW.Core.TWLog`. The rest of the project refers to the core namespace as `TenthWorld.Core`: new files import `TenthWorld.Core` and call `TWLog` directly, and the startup test expects a "[Bestiary] initialised" line. So `TW.Core` probably no longer resolves, and the file either fails to compile or points at a stale type.

I'll swap both qualifiers to `TenthWorld.Core.TWLog` and keep the messages and conditions as they are. A `using TenthWorld.Core;` would also work, but fixing only the two qualifiers changes the least in this file. I still need to search the project for any remaining `TW.Core` references. The startup test covers only part of what matters here: every module, Bestiary included, logs that it initialised and all patches apply.